The parameter of PlayerSave.UnlockMapCount is called `num`, which reads like a count of maps. It is actually the highest level id that gets marked finished. Callers and readers misjudge what to pass, so the name and its doc comment should say plainly what the value means.

UnlockMapCount sets unlockAllLevels to true first. It then walks mapLevelProgressList, and every entry whose id is less than or equal to the argument gets n = 3 and st = hasFinished. The doc comment says every other existing entry becomes unFinished, which can relock levels. The name `num`, next to a method called "MapCount", suggests "how many maps". The comparison, though, is against the entry id and includes the boundary. The two readings only agree if ids are contiguous from 1, and that is probably not guaranteed. Renaming the parameter to lastLevelId says this directly.

I could also rename the method, but that means touching every caller. Renaming only the parameter keeps the call sites compiling unless some caller passes it as a named argument, which is worth a quick search. The doc comment changes with it, including the example with 5, and the behavior stays exactly the same.